With the database type configured as MySQL, document handling only half works. Uploading a new document and the full edit of an existing one (UpdateDocument with type 1) still go through a SQL Server connection and its stored procedures, which do not exist in a MySQL deployment, so those operations fail there. Other document operations already respect the configured engine. A MySQL install should be able to create and fully edit documents with the same stored fields as on SQL Server, while SQL Server installs keep behaving exactly as they do now.

The DocumentDB constructor reads the DB type and sets up either msql or sql, but it also builds the SqlConnection `con` from the configured connection string every time, even in MySQL mode. UploadDocument always runs `uSP_UploadDocument` as a stored procedure on `con`. UpdateDocument does the same with `uSP_UpdateDocument` when type is 1. Both methods close `con` in their finally blocks. On MySQL this means a SqlConnection is fed a MySQL connection string. That probably fails when the connection is opened, and possibly earlier, in the constructor. In any case, MySQL has no stored procedures to call. So the two write paths are tied to SQL Server, and the class comment on `con` admits this.

I plan to build `con` only in the SQL Server branch of the constructor. In MySQL mode, both methods will send plain SQL through msql, written to do what the stored procedures do. For upload that is an INSERT into eDocument covering title, body, type, creator, modifier, semester, grade, class, offer, subject and status, with `now()` for both the create and modify dates. For the type-1 update it is an UPDATE that sets title, type, body, modifier, modify date and status WHERE `do_id` matches. I am choosing this over moving DocumentDB onto a single DbClient the way the new SemesterDB, ItemDB and EmployeeDB do. The SQL Server side of these two methods relies on stored procedures, and I do not want to replace them with inline SQL and risk changing behaviour there. A branch that only MySQL takes keeps the SQL Server path as it is. On MySQL, upload returns msql.Execute's result directly, presumably the affected row count, instead of the procedure's ActionStatus.

Once `con` stays null on MySQL, the finally blocks can no longer call `con.Close()` unconditionally, because that would throw a NullReferenceException and hide the real result. Each finally therefore has to close msql on MySQL and `con` otherwise. This also holds for the paths of UpdateDocument where type is not 1, since the finally block covers the whole method. The comments on `con` and in that finally block need updating to match. I should also check that no other method in the class uses `con` in a way that would now hit null on MySQL.

Edge cases: the positional parameters have to line up. In the update, `@p0` is the document ID even though it is used last in the WHERE clause, and `@p1` to `@p6` follow the order of the SET list. Upload uses the database clock through `now()`, while the update passes DateTime.Now from the application. That difference is worth keeping in mind if the two clocks can drift apart. The early `return` inside try still runs the finally block, so the MySQL connection is closed on success and on exceptions alike.

A test on MySQL should upload a document and read it back, checking every stored column and that both dates are set. It should then run a type-1 update and confirm that only the six intended columns change, and only on the targeted `do_id`. A second test should call UpdateDocument with some other type on MySQL and check that no exception comes from the finally block. On SQL Server, the existing stored-procedure behaviour and return values should stay exactly the same.